The game code has literal sizes and timings repeated across several places: the Rick sprite's 32×32 footprint, the 13×13 bullet, the 5-pixel shot height, the Rick spawn interval of 50, the bullet speed of 6, and the Rick firing interval written in terms of a level-up value. When one of these is tuned, every copy has to be found and kept in step by hand, and the spawn, hit-test and aiming code can drift apart without anyone noticing. The wanted outcome is that each of these values is defined in one place and used consistently, with gameplay behaviour left unchanged.

Right now the main game routine hard-codes 32 for Rick's width and height in two places: in the spawn position, where screenW − 32 and screenH − 32 keep the sprite on screen, and in both collision checks, player against Rick and shot against Rick. The bullet hit box against the player uses 13×13, and the shot hit test sets h to 5 with a comment saying it equals SHOT_H, even though the width next to it already uses SHOT_W. rickPop starts at 50. In the bullet class the aim uses 13.0 / 2.0 to find the bullet centre and multiplies by 6 for speed. In the Rick class the firing interval is LEVEL_UP * 4 + GetRand(LEVEL_UP * 2), which ties enemy fire rate to an unrelated constant.

I'm replacing each literal with a named constant: RICK_W/RICK_H, BALLET_W/BALLET_H, SHOT_H (already defined), RICK_SPEED for the starting spawn gap, and BALLET_SPEED. The firing interval becomes E_RAPID_MIN + GetRand(E_RAPID_MAX − E_RAPID_MIN). E_RAPID_MAX already exists because mincnt uses it. I prefer naming the values to adding a shared size property on the objects, because the hit-test loops already work on plain local X/Y/W/H ints and this keeps them as they are.

The constants have to equal the old numbers, or the behaviour changes quietly. That means 32, 13, 50 and 6. E_RAPID_MIN and E_RAPID_MAX have to match LEVEL_UP * 4 and LEVEL_UP * 6, which the comment describes as 40 to 60. I still need to check what E_RAPID_MAX is currently set to, because mincnt depends on it too. BALLET_W / 2.0 has to stay a floating-point divide so the rounding stays the same. A quick check should confirm that Ricks still spawn fully on screen, that the hit boxes still line up, and that shot intervals stay within their old range.